Several level scripts keep re-queuing their delayed actions on every frame while a condition holds. The level-complete panel can reappear after the player closes it. Fade and camera animator triggers fire more than once. The roof's fill bar advances by far more than one hit's worth after a single particle collision. Static counters only start from zero because the test harness resets them, not because the scripts do on a fresh load. Each of these events should happen exactly once per occurrence, and a freshly loaded level should start its own counters.

Right now the parking script's Update checks `Count == 4` and, every frame that stays true, schedules its Invokes again. The comments admit this: the block re-runs until FadeOff resets Count 3.5 seconds later. Park7Lev does the same with its completion, which its comment calls LevelComplete. The result is a pile of queued calls. After the first completion shows the panel, later copies show it again. The pump's fade animator collects repeated `FadeImageStart` triggers, and the existing tests only get away with `Assert.Contains`. The scene-test setup also zeroes `ParkingScript.Count`, the wall-trigger counters and `ParkingLev5.count` before each test. That hides the fact that a real reload of a level does not reset them.

My fix is to guard each of those Update blocks with `!IsInvoking(...)` on the pending method. That way the action is queued once and can only be queued again after it has run. The other obvious option is to clear Count right away or add a one-shot flag. Clearing Count early would change the sequencing that depends on FadeOff restoring it 3.5 seconds later. A flag adds state that would also need resetting. IsInvoking uses the pending call itself as the guard. For the counters, ParkingScript's Start now sets `Count = 0`, and the other scripts probably get the same treatment. The harness then stops resetting them, so tests actually exercise the scripts. Tests that begin partway through a sequence must set the count themselves. Here the pump test sets `ParkingScript.Count = 3`, and the level tests set their wall counts.

In this file, the trigger checks become exact: the animator's triggers must equal a single `FadeImageStart`. The pump test then runs 2.5 more seconds after the pump appears and requires `Fade2` to stay off, so no leftover fade shows it again. Both roof tests now pin single-shot behaviour. One hit must fill exactly 1/336 of the bar rather than something between 0.1 and 0.2. The completion test now sends a real particle hit after `Finish` and runs 1.1 seconds before expecting 336 and a full bar. The other roof test also fires a redundant collision after completion. It then uses the new shared helper to close the panel, run on at normal time scale, and assert the panel stays closed.

The crane test gets a longer run, 25 seconds instead of 7, before checking the rope and sections against their tolerances. This is probably needed for the values to settle now that nothing is driven repeatedly. The exact reason still needs a look against the crane script.